The user controls in the query interface have readability problems that make maintenance harder. A handler name is misspelled as "onLnaguageChange". Delegate parameters are named just "d". Some code builds a throwaway object that is immediately replaced. The byte check on the analysis unit is written in a roundabout way. The same kinds of problems show up in the neighbouring controls. The goal is a cleanup with clearer names and simpler expressions, and no change in behaviour. Language switching, the unit-of-analysis display and theme lookup should all work exactly as they do now.

In this control, the check for whether a unit of analysis is set uses `!currentQuery.analysisUnit.Equals((byte)0)`. That calls Equals on a byte just to compare it against zero. I can write it as `analysisUnit != 0`, which gives the same result and is easier to read. In the theme loop, each iteration creates a fresh row with `dmms.SLIDRetThemes.NewSLIDRetThemesRow()` and then overwrites it with the result of `FindByThemeCode(row.ThemeName)`. The first row is never used, so I can declare `themeRow` once and assign it the found row. The existing comment says there is no null check, and that stays as it is. I'm not adding one, because that would be a behaviour change and this is meant to be a rename-and-tidy pass.

The language subscription method adds `onLnaguageChange` to a ref parameter called `d`. I'll fix the spelling to `onLanguageChange` and rename the parameter to `languageChanging`. The method itself keeps the name `languageChange` and keeps the ref signature, because host forms call it by that name. The ref keyword also has to stay. `+=` creates a new delegate, so without ref the caller's variable would never gain the handler. Since `onLanguageChange` is private, renaming it only touches this file. The same spelling fix and parameter rename belong in the other control that has an identical `languageChange` method.

The companion controls get the same kind of treatment. I'll drop the redundant `new DMMS()` and `new Query()` allocations in `populate`. I'll give the registry keys and dialog results meaningful names, and replace `currentlySelectedVar1` and `currentlySelectedVar2` with names that say which list each one tracks. Tests should confirm three things. First, switching language still calls `syncUILanguage` on every subscribed control. Second, the unit-of-analysis text appears only when the unit is non-zero. Third, theme lookup still finds the same rows.